API key authentication set to cookie placement is silently ignored today: the key never reaches the server, so such APIs reject every request. Cookie placement should work the same way header, query and body placement already do, sending the key as a named cookie.

In ApiService's header-building path, the ApiKey case only does something when both ApiKey and ParamName are present. For Header placement it writes the key under ParamName. The comment says query placement is handled in BuildRequestConfig and body placement in BuildBody, and that cookie placement is not handled, so a Cookie setting drops the credential. The cleanest fix is a Cookie branch next to the Header one that sets a "Cookie" header to ParamName=ApiKey. That way the key travels with the other auth headers instead of needing a separate cookie container. One edge case: this sets the whole Cookie header, so I should probably check whether anything else writes a Cookie entry into the same dictionary, because one would overwrite the other.

For testing, the loopback server has to accept the credential, so its allowed check needs a test for Cookies["api_key"] == "k1". Then I add a Cookie-placement row to Credentials_AreSentWhereConfigured, which confirms that the key actually arrives as a cookie.